Views can only be wired to a command with SubscribeClick, which always logs an analytics event. Some views need to bind a command without logging a tap, or to bind it to a named event rather than the tap. Callers should get both from the same extension surface.

Today ViewClickExtensions offers only SubscribeClick, and its generic overload takes an analytics name, a command and a parameter. Each binding through it therefore records an analytics tap. When a screen just wants to run a command on tap, or run it when some other named event fires, callers have to go around this class and call BindingFactory directly. That spreads the binding style across the codebase.

I'll add two SetCommand extension overloads on View. One takes a command; the other takes an event name and a command. Both pass straight through to BindingFactory.SetCommand, so no analytics is involved, and I won't copy the binding logic. I'll leave SubscribeClick alone and update the class summary so it says that only SubscribeClick logs. A test should check that SetCommand runs the command on tap or on the named event without recording an analytics entry, and that SubscribeClick still records one.